The shared framework library this domain model builds on now uses the root namespace DordaDor instead of DProcess. This entity class still refers to DProcess for its message-queue import, the user identity type in its audit-logging overrides, the base message trigger type, and the IdeaBlade entity-manager adapter. Against the renamed library these references no longer resolve and the domain model does not build. The entity needs to compile against the renamed framework and keep exactly the audit, messaging and trigger behaviour it has today.

This entity overrides several framework hooks. OnLogAction switches on the entity state to pick audit entries and messages, and a Modified state logs nothing. OnLogDataAdded and OnLogDataDeleted fall back to the type name when no action category is given. OnGetTrigger returns a MessageProcessorTrigger only when SkillConConfig.Settings is set and has a non-empty MessageProcessorEndpoint, and otherwise returns a typed null. A pseudo-creation path wraps the IdeaBlade EntityManager in AppHelperEntityManager to get the current user identity. Every one of these names a framework type under DProcess: Core.MessageQueue, Security.UserIdentity, Core.MessageTrigger.BaseMessageTrigger and ThirdParty.IdeaBlade.AppHelperEntityManager. The framework now exposes them under DordaDor, so nothing here binds.

The change I want is the same one the other entity files are getting: swap the DProcess prefix for DordaDor and change nothing else. I could add a using DordaDor.Security directive and shorten the override signatures. But the other files keep fully qualified names in signatures like OnLogAction and OnLogDataEdited, and copying that keeps the codebase consistent and the changes easy to review. A namespace alias named DProcess would be a smaller edit, but it would hide the rename and leave the old name around. The override signatures have to match the base class exactly, so the parameter type must be the renamed UserIdentity. The explicit cast on the null branch of the ternary in OnGetTrigger also has to use the new base type, because the old name no longer resolves.

Some edge cases need care. Other assemblies still use names like DProcess3rdParty, seen in a sibling file, and that is a different identifier from DProcess.ThirdParty, so I should not rename it blindly. Whether that assembly was renamed still needs a look. I also want to search the whole solution for any leftover DProcess. qualifiers, including strings, config files and reflection type names, because a missed fully qualified name only fails at build time or run time. The DataModelObdeLixContext to DataModelSkillConContext renames elsewhere are a separate concern and have no counterpart in this file.

For tests, building the domain model against the renamed library is the main check, since a wrong override signature fails to compile. After that, I want to pin down the behaviour. Saving an Added or Deleted entity should write the same audit details as before, with the type name as the category when none is given. A Modified state should write nothing. OnGetTrigger should return null when settings or the endpoint are missing, and a MessageProcessorTrigger when they are present. The pseudo-creation path should still get the user identity through the adapter.